When a keyword is given, the department list's paged result still reports the row count of the whole department view, not the number of matching rows. Paging controls then show the wrong total and allow empty pages. The count should reflect only rows matching the keyword.

GetTuplePage fetches the page through GetPage(keyword, Take, Skip) on its own context. The total, though, comes from dc.VIewhrdepartment.GetListObject(Schema) with no filter, so list.Count is always the full view. With a keyword the page is filtered and the total is not, and the two disagree. I'll keep the structure: the count is still read on this context. When the keyword is null or empty I keep the unfiltered call. Otherwise I use the GetListObject overload that takes a WHERE clause and a parameter, matching ShortCode or DepartmentName with LIKE against "%" + keyword + "%" bound as @Keyword. The value goes in as a parameter rather than being joined into the SQL text.

The filter has to match whatever GetPage applies, or the totals will still drift. I need to check GetPage's condition, its columns and wildcard handling, and whether a whitespace-only keyword is treated as empty there. The doc comment gets updated to describe the filtered count. A test should check that, for a given keyword, the returned count equals the number of matching rows rather than the view total. It should also check that an empty keyword still returns the full count.